When a send is made on a socket that has been closed, the automatic reconnect fails if the earlier connect was given no error handler. The reconnect should simply reuse whatever handlers were passed before, null included. Separately, a send that waits for a reply can hang forever when no reply arrives because of a transfer error, a socket that is no longer open, or a slow server. The wait should give up instead, and the code after it must cope with having no matching reply.

Every send overload checks whether the socket is closed and, if so, reconnects by calling Connect with new OpenedEvent, ClosedEvent and ErrorEvent objects built around the remembered openEvent, closeEvent and errorEvent. Building a delegate from a null delegate value fails, so a caller who connected with a null error handler cannot send again after a disconnect. The remembered handlers are probably already of the types Connect expects, so wrapping them adds nothing. I pass them straight through and leave null as null. There are four such call sites, and all of them need the same fix.

In Process, the loop that waits for the reply runs while isFind && isWait and has no other way out. I bound it with a counter limited to requestTimeoutSecond * 100 + 1 iterations. It also stops when transferState becomes TransferState.ERROR or when socket.State is no longer Open. The counter assumes each pass takes about a hundredth of a second; I still need to confirm the delay inside the loop body so the timeout means what the setting says. Once the loop can end without finding the event, eventData can be null, so the completion branch must check eventData != null as well as packetData.e before it reads recvCallbackEvent. Otherwise the timeout would only swap a hang for a null dereference.

A test should connect with a null error handler, then disconnect. It should then send on the closed socket and assert that a successful reply comes back, which proves the reconnect reused the stored handlers. A timeout test would be worth adding too: a request that never gets a reply, or a socket that drops during the wait, should return rather than block, and no callback should be invoked.